The outline area is computed from the start point that HoleElement hands back, not from the element that actually gets stored. The two can disagree. The area should always be derived from the start points of the elements added to CurrentUmriss, for every element kind.

In the loop over CurrentUmriss.AnzahlUmrissElemente, each iteration builds a norviTec.UmrissObvozo. A straight segment (kind 1) keeps bulge 0. An arc (kind 3) gets a computed bulge in both currentElement and a[i]. Any other kind gets default values. Yet x[i] and y[i] are filled from the x0/y0 locals that come out of HoleElement, not from the element that is stored. Those locals may be stale, for example for an unhandled kind where nothing is read for this element. They may also be transformed differently from currentElement.x/.y, so the area no longer describes the outline we store.

I take x[i] and y[i] straight from currentElement.x and .y, so the arrays always mirror what AddUmrissElement receives. I considered tightening how x0/y0 are set, but that keeps two sources of truth. Other callers that rely on HoleElement returning x0/y0 still need a look. The comment above the loop also has to say that the start point now comes from the element. For unhandled kinds the default coordinates now feed the area, which is probably the correct, consistent behaviour. A test should check that the computed area matches one calculated from the stored elements, using a mix of straight, arc and unknown kinds.